The custom list layout in RenvoVio.X.Base.UI goes wrong in several ways. When the items source shrinks, loaded slots past the new end keep their stale items, or an index exception is thrown during refresh. Updating a single item targets the wrong child when a header template is present. The reported position of an item adds the wrong heights, so it is incorrect. RemoveItem never removes anything. The list should stay in sync with a shorter source, update and remove the right child, and report each item's position correctly.

There are four separate defects, and each comment already admits its flaw. When the items source changes, the first loop copies entries only while nCnt is below m_ItemsSource.Count(). Any m_LoadItemsSource entries past that point keep their old items, and those stale items then go to m_LoadItemsSourceObserver and SetListView. The refresh method later on (the one that sets m_bIsUpdate) loops over m_LoadItemsSource.Count() and indexes m_ItemsSource.ToArray()[nCnt] with no bound check, so a shorter source throws. The fix is the same in both places. When the loaded list is longer than the source, RemoveRange the tail from m_ItemsSource.Count(). In the change handler I trim after the copy loop, because the guarded loop already handles the overlap. In the refresh method I must trim before the loop, because that loop has no guard. I could add a guard to that loop instead, but trimming matches the change handler and leaves no stale tail.

The single-item update works out nUpdateIndex as nIndex*2+1 when grouping headers are used, but it ignores m_HeaderTemplate. A list header is presumably child 0 (the comment already says the header is ignored), so every item sits one child later. I increment nUpdateIndex when m_HeaderTemplate is non-null. I apply this to both the grouped and the ungrouped paths, since the header shifts everything in either case. That assumes the header is always the first child when it exists. I should check that against the code that builds the children.

The position calculation loops over every child but adds this.Children[nIndex].HeightRequest each time. The result is the height of the target multiplied by the child count, not the offset of the target. The loop should run from 0 to nIndex and add Children[nCnt].HeightRequest, so the Y value becomes the sum of the heights before the item. HeightRequest can be -1 when it is unset, so the sum is only as good as the explicit requests. That limit already exists and is not part of this change.

RemoveItem builds a new view from m_ItemTemplate and asks Children.Contains about it, which can never match. I instead look up an existing child whose BindingContext equals the context, using object.Equals so that null and value equality work. I use LastOrDefault, so the most recently added match goes first, which pairs naturally with AddItem appending at the end. If no child matches, nothing happens. The Contains check after the null check is redundant but harmless. One edge case: a header or group header bound to the same context could match. That seems unlikely, but it is worth keeping in mind. AddItem itself stays as it is, and only its comment changes.

Tests should cover these cases. Shrink the source from, say, five items to three and check that the loaded list has three items and that refresh does not throw. With a header template, update item 0 and check that child 1 is replaced, not the header. Check that the position of item k equals the sum of HeightRequest for the children before it, and that item 0 is at Y=0. Add an item, remove it by context, and check that the child count goes back down. Also check that removing an unknown context leaves the children unchanged.